The list-describe dialog (ListAccessDescribe) on the product-in management form is kept as a single shared instance and reused across opens. Because of that, the tests must dispose it by hand before each reuse, or the test helper does not see it open. Each time the user edits a describe, they should get a fresh, working dialog, so that the calling code and tests need no manual cleanup.

The product-in management tests open the ListAccessDescribe dialog three times in a row: through EditListAccessDescribeButton, then EditAllListAccessDescribeButton, then EditListAccessDescribeButton again to check Cancel. Between these, the test calls UI.Forms.ListAccessDescribe.Dispose() so that a new dialog is built each time and UI.OnDialog's callback sees it open. That tells me the form reaches the dialog through a cached, default-instance-style accessor. After the first ShowDialog and close, the cached instance is stale, and the helper no longer intercepts it as a freshly shown dialog. A test that has to dispose a production object to make it work points to a lifetime bug in the production code, not in the test.

I will change the form so each edit builds its own ListAccessDescribe instance and disposes it once the dialog closes. I prefer this to resetting state on the shared instance, because leftover text or DialogResult would carry over between opens. With that done, both Dispose() calls leave the test. The remaining assertions should show that three back-to-back opens each get handled by OnDialog, that submitted text is applied, and that Cancel changes nothing, so the count of '已结' rows stays at "2". Other call sites that use the shared accessor probably need the same treatment.